The Mac scale view in `Mac.Common` still works through the core measurement view models and setup types. Setting a scale from it should behave like calibrating a page: the scale is stored in the active page even when the page has none yet, so Mac matches the shared measurement behaviour.

Right now this Mac view imports a wide set of core namespaces: `Mirilix.Core.Measurements`, its factory, the MacUI input and setup namespaces, the framework and application measurement view models, and `Mirilix.Types.Core.Measurements`. I want the view to depend on the PDF measurement layer (`Mirilix.PDF.Measurement`) instead and drop those core imports. The rest of the view probably still needs to be rewritten to use the types from that namespace, and any reference that still points at a removed namespace has to be found and fixed.

The shared measurement input code also gets a new `UpdateScale` overload that takes a store-in-page flag. When the flag is false, or the page already has a `PageScale`, it hands off to the existing three-argument `UpdateScale`, so current callers keep the behaviour they have today. When the flag is true and the page has no scale, it calls `StoreScaleInPage` with `BaseUnit`, the target unit and that unit's `Precision`, then raises `DoScaleChanged`. A flag is better than changing the existing method, because other callers rely on its current behaviour. Tests should cover three cases: a page with no scale and the flag true gets a stored scale and a change notification; a page that already has a scale goes through the old path; and the flag false behaves exactly as before.